Two loops in this product page code build three-column HTML tables, one for printers (from MT_Print) and one for the MT_Hc items. Both use a local counter whose name, `idnex`, is misspelled. The typo makes the code harder to read and search, and invites new code that copies the wrong spelling. Please give the counter a correctly spelled name in both places. The generated markup must stay exactly the same: the same cells, and the same row breaks after every third item.

Each of the two blocks declares a counter starting at 1 before reading rows from an `SqlDataReader`. For each row it appends a table cell holding a link. When the counter modulo 3 is zero, it appends "</tr><tr>" to start a new row. Then it adds one to the counter. The printer block selects `id,p_type,pbrand` from `MT_Print`, filtered by kind and ordered by `p_type`. The other block selects `id,hc_type` from `MT_Hc`. Both call the counter `idnex`, a transposition of "index". Nothing is broken at runtime. The name is simply wrong, and because the same pattern appears twice it probably got copied from one block to the other.

I will rename it to `index` everywhere it is used: the declaration, the modulo check and the increment, in both blocks. I prefer a plain rename over rewriting the loops, for example with a `for` loop or a helper that builds the table. That is a larger change and could subtly alter the markup. Here the only goal is readability.

The main edge case is scope. C# rejects a local that reuses the name of a local in an enclosing scope. So I need to check that no variable called `index` already exists in the surrounding method or in an outer block around either loop. Each declaration sits inside its own braced block, so the two `index` locals do not clash with each other, just as the two `idnex` locals did not. Other files in the project may contain the same misspelling, and that probably deserves a look, but nothing outside these loops depends on this local. A test should confirm that the HTML produced for a fixed set of rows is identical before and after the rename, including the "</tr><tr>" breaks after the third and sixth items.